The binary bitmap class in Snakes.ImageHandling is hard to read and maintain. It is full of throwaway temporaries named `num`, odd parameter names like `A_0` and `A_1` whose purpose is unclear, interop marshalling attributes on plain managed methods, and redundant field resets in the constructor. Please clean it up so each method says what it does directly, with descriptive parameter names on `Dispose` and the morph delegates. Behaviour must not change at all. Pixel bit access, position checks, foreground bounds, morphology output and disposal are used in hot loops and must produce exactly the same results.

Right now the class wraps a 1bpp `Bitmap` and hands out a raw `byte*` through `Data`. The bit accessors `CheckBit`, `SetBit`, `ResetBit` and `ToggleBit` work on `pixels` using `internalWidthBits * y + x` and a mask of `128 >> (pos & 7)`. Most members route their result through an extra local before using it. `CheckBit` turns the masked byte into an int of 0 or 1 and then compares that to zero. `IsPositionValid` builds an int with a nested ternary. The bit setters compute `num` and then store it. `Data` goes through an `IntPtr` and then a `void*` before casting. All of this can be written as single expressions with the same semantics, and that is the whole goal: readability with no change in behaviour.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes on `IsPositionValid` and `CheckBit`, and the one on the `Dispose` parameter, only matter when these methods are marshalled across a native boundary. For ordinary managed callers they do nothing. I am dropping them along with the `System.Runtime.InteropServices` using, since `GC` comes from `System` and `RuntimeHelpers`-style attributes come from `CompilerServices`. I still want to search the project for any P/Invoke or COM exposure of these methods before I commit, because that is the one place where dropping the attributes could matter. I am also renaming `A_0` on `Dispose` to `disposing`, which follows the usual dispose pattern. The morph delegate parameters become `Im`, `Om`, `w`, `start` and `end`, which match how the inner and border morph helpers use them: input pointer, output pointer, stride, and bit range.

The constructor sets `bitmap`, `binaryBitmapData`, `internalWidthBits` and `pixels` to their defaults and then immediately assigns real values. Those resets are redundant because fields already start at their defaults. `ReleaseBitmap` and the swap at the end of the morph routine copy `bitmap` into a local before null-checking and disposing it. Checking the field directly is equivalent here, since nothing else touches it between the check and the call. The foreground-rectangle update likewise does not need `tmpRec`.

In the morph row loop, the output pointer is computed from `resultBinaryBitmap.binaryBitmapData.Stride` followed by an explicit `GC.KeepAlive(resultBinaryBitmap)`. The `Stride` property already reads that same field and calls `GC.KeepAlive(this)` on the result instance, so using `resultBinaryBitmap.Stride` keeps the lifetime guarantee while removing two lines. The loop start `widthBytes - 1 - 1` simply becomes `widthBytes - 2`. The loop still runs `k > 0` with a decrement, so the middle-byte iteration count is the same.

There are a few edge cases to keep in mind. Operator precedence in the mask expressions has to stay intact: `>>` binds tighter than `&`, `|` and `^`, so `pixels[pos >> 3] & 128 >> (pos & 7)` and the setter expressions keep their meaning when inlined. The `~` in `ResetBit` is still applied to the int mask before the `&` and the byte cast. `IsPositionValid` keeps the strict upper bounds `x < bitmap.Width` and `y < bitmap.Height`, and its `GC.KeepAlive(this)` stays in place. `CheckBit` still has no bounds check, as its comment says.

A test should pin down the per-bit behaviour. Set, reset and toggle a single pixel and verify that the other seven pixels in the same byte are untouched. `CheckBit` should return true exactly for set bits. `IsPositionValid` should be checked at 0, at width-1 and height-1, and at width and height. The morphology operation should be run on a small fixed pattern, with widths that are multiples of 8 and widths that are not, and compared against the output produced before the cleanup. `Dispose` should be shown to release the bitmap.